When events are deserialized from Graph JSON, the start, end, location and organizer fields always come back empty. In the JSON these fields are single objects, not arrays. They should bind so callers can read an event's times, place and organizer.

The event class types start, end, location and organizer as List<Object>. The summary comment already says these list fields bind only when the JSON holds an array there. In Graph event payloads those four fields are single JSON objects, so the serializer either skips them or fails to convert them. Either way the event loses its times, location and organizer. Recurrence and attendees stay List<Object>. Attendees is really an array. Recurrence I leave untouched for now, though it probably needs the same scrutiny.

The smallest fix is to type the four single-object fields as plain Object, so whatever object the JSON holds binds as-is. I'll reword the comment to explain which fields are lists and which are objects. Strongly typed classes for dateTime/timeZone or emailAddress would be nicer, but they're a bigger change. Any code that reads these fields as lists, such as indexing or iterating them, still needs a look, because those uses will break. A test should deserialize a sample event and assert that start, end, location and organizer are non-null and hold the expected nested values.